Across the hotfix code, local variables that hold collections are named just `list`, whatever they contain. That name is used for a guide's queued steps, the list of UI module proxies, and the open-condition parameters of a function-open tip. In long methods this makes the code hard to read and review, because a reader cannot tell from the name which collection is meant. Each such local should get a name that says what it holds. Behaviour must stay exactly the same: this is purely a readability cleanup.

In this file three separate places use a local named `list`. The auto-click check takes the result of `GuideControllerDefined.GetInstance().GetInfoList(guide.id)` and auto-clicks only when the first entry has type 4 and panelName "FuncOpenPanel". The panel-closing loop walks `UIManager.GetModuleList()`. The function-open lookup uses `openDict.TryGetValue(2, out var list)` and compares the first three entries with sectionId, diffcult and levelId. The name says nothing about the contents, and the same pattern shows up in other hotfix files as well.

I am going with a plain rename: `guideQueue`, `moduleList` and `openParams`. Each name says what the collection actually is. I thought about also reshaping the code, for example pulling the open-parameter comparison into a helper or changing the index checks. I am not doing that, because a rename with no semantic change is easy to review and cannot change behaviour. Every use has to be renamed along with its declaration. That covers the `Count` guards (`> 0` for the guide queue, `>= 3` for openParams), the index reads, and the loop bound `i < moduleList.Count`. If one use is missed, the code either fails to compile or, worse, binds to an outer `list`. I need to check that no field or outer variable is called `list` in those scopes. The new names also must not shadow existing members of this type, and that still needs a look.

The same rename is applied in the sibling files for adventure lists, activity enumerators, reward keys, novice lists, aura definitions and pile prizes. No new test is needed. The existing behaviour around guide auto-click, closing module panels and the notice lookup should still pass unchanged, and a clean compile is the main check.